Two tests in InvIllTests are fragile. The French-culture grid test expects the exact formatted fund value "16 960", so it fails whenever the computed value shifts, even though it only means to check French thousands grouping. The income-at-age test fires the txtIncAtAge_Validated handler by name through reflection instead of leaving the field the way a user would. Both should check real behaviour and stop breaking on incidental details.

The French test reads the formatted text of column 4 ("Valeur du fonds") through GetFormattedValue, replaces non-breaking spaces with ordinary spaces, and compares the result to a fixed figure. What matters there is that the number is grouped the French way, with spaces between groups of three digits. The value itself comes from the calculation and has nothing to do with culture. I plan to swap the equality check for a regex of one to three leading digits followed by one or more space-and-three-digit groups. The "+" makes the test demand at least one separator, so a value under 1000 would fail it, and I need to confirm the scenario always produces a value in the thousands. The header check and the column 1 comparison stay the same.

In the second test, Raise(f, "txtIncAtAge_Validated") calls the handler by name. That ties the test to a private method name and skips the normal focus and validation path. ControlsTests.Leave(f.txtIncAtAge) leaves the control instead, which should fire Validating and Validated as a user would. It probably needs a check that the helper is accessible from here and really runs validation on the form. After that, the test should still show that the age of 65 takes effect before the F9 calculation runs.